On the Alsazo tools page, the floor height and structure length text boxes only parse correctly on machines whose current culture uses a comma as the decimal separator. On any other culture the entered value is misread. An empty or malformed entry throws an exception from the parse call. Users should be able to type either "2.5" or "2,5" and get the same value on any machine. Input that cannot be parsed should be ignored quietly rather than crashing the page.

The floor-height handler for tb_HauteurPlancher and the length handler for tb_longueurStructure both replace '.' with ',' and then call Single.Parse. Single.Parse uses the current culture, so the comma trick only works where ',' is the decimal separator. On an en-US style culture, "2,5" is probably read with the comma as a group separator and comes out as 25. The height handler then raises the warning that fires at 24 or more, and refaireStructure gets the wrong length. Single.Parse also throws on malformed text. For the length box the existing comment says nothing guards against that.

I'll reverse the normalisation so ',' becomes '.', and parse with CultureInfo.InvariantCulture and NumberStyles.Float. That gives the same result on every machine. I'm not switching to the current culture because users would then still have to know which separator their machine expects. I'm using TryParse instead of Parse and returning early on failure, so a half-typed or garbage value leaves the state untouched and skips the warning, refaireStructure and refreshCanva. Rewriting the text box content stays as before, except the box will now show '.' instead of ','. Input with both separators, such as "1,234.5", becomes "1.234.5" and simply fails to parse, which is acceptable. The Noemi tools page has the same two handlers and needs the identical fix.

Tests should run under a comma culture and a dot culture. They should check that "2.5" and "2,5" both yield 2.5, that 24 still triggers the warning, and that empty or non-numeric text neither throws nor calls refaireStructure.